The license-deactivation confirmation form does not compile: the designer setup calls BeginInit and EndInit directly on the picture box, and the compiler rejects both calls. The form should build and initialize its picture box as before, so the deactivation dialog can be used again.

InitializeComponent calls pictureBox1.BeginInit() just before SuspendLayout and pictureBox1.EndInit() just before ResumeLayout, bracketing the control setup. PictureBox probably implements ISupportInitialize explicitly, so these methods are not reachable through a PictureBox reference and the compiler reports a missing member. I will cast to ISupportInitialize at both call sites. This matches what the Windows Forms designer normally writes and keeps the batching of image and anchor setup intact. Removing the calls would also compile, but it would drop the deferred initialization that the designer expects. Switching to a different control type would change behavior for no gain.

ISupportInitialize lives in System.ComponentModel. The ComponentResourceManager used here likely comes from the same namespace, but I still need to check that the import is present. The two casts must stay paired so that every BeginInit is matched by an EndInit. Other designer files in the project probably have the same direct calls on picture boxes or similar controls and are worth checking. A useful check is that the project builds and that the form loads with its image shown.